Stereo voice playback sounds garbled: each new buffer written to the player lands halfway into the previous one, so half of every block is overwritten. Consecutive buffers should sit back to back in the clip for any channel count, so multi-channel audio plays intact.

In the output source, each buffer is copied into the clip at streamSamplePos modulo bufferSamples. The position then advances by SampleSize / Channels. The clip offset counts samples per channel, and SampleSize already counts that way. So for stereo the position moves only half a buffer, and the next SetData overwrites the second half of the previous block. Mono hides the bug because dividing by one changes nothing. The fix is to advance by SampleSize alone, with a short comment on the unit. I will not rescale the offset at the SetData call, because that would mix units further. The streaming worker also gets a small hardening: it keeps the info and decoder it started with in locals, so its buffers keep the size they began with even if the reader announces new info.

The test should write two stereo buffers of 960 frames to an AudioPlayerOutputSource at 48000 Hz with 2 channels. The first is filled with 0.1 and the second with 0.2. Reading the clip back should give all the 0.1 values followed by all the 0.2 values, with nothing overlapping.